The WrapPanelControl's animation dependency properties (AnimateDuration, AnimateAcceleration, AnimateDeceleration) register their default values with a redundant cast to double on a literal that is already a double. This is noise that analyzers flag. It should be tidied with no change in behavior.

Each of the three animation properties on WrapPanelControl is registered with typeof(double) and a FrameworkPropertyMetadata default written as (double)0d. The d suffix already makes the literal a double, so the cast does nothing. It only adds clutter and probably triggers a redundant-cast warning. I'll drop the cast and keep the 0d literal.

I am deliberately keeping the suffix rather than writing 0.0 or a bare 0. A bare 0 would box an int as the default. The dependency property system rejects that at registration because it does not match typeof(double), so the type has to stay exactly double. Nothing else changes: the names, owner type and metadata class stay the same. A useful check is that each property's default metadata value is still a boxed double equal to zero, and that the type initializer runs without a default-value type mismatch.